The storage mode for the VAT report (2016-04 layout) is read under two different keys in the same control. The save/submit path and the routine that saves to Access can therefore see different modes for one report. Both should follow the single mode set for this control, so that saving and reuse of the server number agree.

The save/submit flow reads `int_YSCZLJ` from `App.dStorageLocation` under the control's full type name, "Mibeto.KJPT.Client.UserControls.VATReportForGeneralTaxpayerUCs.VATReportForGeneralTaxpayer_201604_". The routine near the top of the file, probably `SaveVATReportToAccess`, reads its mode under the shorter "Mibeto.KJPT.Client.VATReportForGeneralTaxpayer". The comment in the save flow even notes that it uses a separate key. When only the full-name entry reflects the configured mode, the Access save can decide whether to reuse the server number from a stale or unrelated value. That can disagree with the decision the caller already made.

I will point the first read at the same full type-name key and not move the save flow to the short one. The comment states the mode is read under this control's full type name, so that is the key to trust. The comment also needs to say both reads share the key. One thing still needs a look: whether anything else still writes only the short key. A null mode still goes through the existing default handling. A test should set a mode under the full type name and check that both paths act on it the same way.